Two local names in the transaction form read poorly. The transaction built and stored by `Record` is called `transtmp`, as if it were scratch data. The exception caught when a receipt email fails is called `sex`, which looks unprofessional. Both should get clear, conventional names with no change in behaviour, so the code is easier to read and review.

`Record` builds a `Transaction` from the `JallaTor` result fields, the card number, the command and the configured username. It passes that object to `userDB.AddTransaction` and returns it. The local is named `transtmp`, but it is the persisted, returned record, not a temporary. I'll call it `transaction`. That fits C# style and matches the type. It does not clash with `transTemp`, which the receipt code uses. That is a different variable in a different method, so I leave it alone. The receipt-sending block catches `Exception sex` and shows its `Message` in a `MessageBox`. `ex` is the usual name, so I use that.

Both names are local to their own scope, so no other file depends on them, and nothing about signatures, behaviour or messages changes. I only need to update every reference inside each scope: the `AddTransaction` call, the return, and the `MessageBox.Show` argument. No new test is needed beyond confirming that the project still compiles and that existing transaction and receipt flows behave as before.